The realtime PvP test assumes a new account starts with 3000 cash, so the paid target renewal is expected to leave 2990. New accounts should not be assumed to hold cash. The test should check the refusal when cash is short, and the paid renewal once cash is granted.

Right now the PvP flow test ends a battle, checks that a free renew is refused with "renew cool time", and then expects a paid renew (UseCash True) to return Free_Cash of 2990. The inline comment says this relies on a new account's 3000 less 10. That starting balance is probably no longer granted, or at least should not be assumed. Either way the assertion ties the test to a fixture value instead of to the renew logic. I still need to check how account creation seeds cash.

I'd rather not add a starting grant back to account setup just to satisfy the test. Instead, carl first tries the paid renew with no cash and must get "not enough cash". That covers the shortfall path, which nothing pins down today. Then I grant 100 cash through the /test/reward endpoint with Type Cash, the same way the QA popup hands out diamonds. The paid renew should then leave exactly 90, which confirms the cost is 10 and that it is taken only when the renew succeeds. I should check that /test/reward accepts those parameter names, and that the failed attempt does not start a cool time or take any cash.